Alerts written by a batch person-evaluation run can't be treated yet. Registering a treatment for one fails because the alert's evaluation names neither the client it concerns nor the client's name. Evaluations from batch runs should carry both, so that compliance staff can work through those alerts like any others.

Today the person evaluator builds an evaluation from each row with tenant, candidate tenant, user, date, name and a match count, adds it to the context, and then copies the kind control's alert settings onto the alert. It never records which client the row is, and it writes no data row for the evaluation. The alert treatment reads the client's name from that data row, keyed by the evaluation's own id, so with no row the treatment has nothing to read. I set CandidatClientId by parsing the row's "id". If that value isn't numeric, it stays null instead of throwing.

Because the data row shares the evaluation's id, I call SaveChangesAsync right after AddAsync to get the generated id. Then I attach an EvaluationClobData with that id, the tenant and CandidatClientName set to the evaluation's name. The extra save costs one round trip per person. I'll accept that over reworking the key. The integration test should run a batch, pick one written alert and show that RegisterAlertTreatment succeeds on it.